The post-update task that cleans up returns and refunds no longer builds against the current database connection API. Its calls to ExecuteNonQuery pass the long command timeout through a named argument, commandTimeout, and the API no longer accepts a parameter under that name. It now expects it as timeout. The task has to compile again without changing what it does. Every statement should still run with the same 7200 timeout, and the SQL should stay as it is. These statements work on the whole returns table and can take a long time, so a default timeout would likely cut them short.

This task builds a temporary MyISAM table, tmpRetourenRechnungenRefund, and fills it from Retoure.tRetoure joined with invoice, mod and archive views. CurrentSchema then marks rows with MustBeDeleted. The task deletes matching rows from Retoure.tRetoure and Retoure.tRetouremods, reports the affected order numbers, and drops the temp table. Every one of these statements goes through ExecuteNonQuery on an IDatabaseConnection and passes commandTimeout: 7200 as a named argument. That covers the two batch deletes, the CREATE TABLE, the INSERT … SELECT, the two UPDATEs and the DROP TABLE.

The cause is plain. The ExecuteNonQuery this code binds to now names its timeout parameter timeout, not commandTimeout. C# named arguments must match the parameter name exactly, so each of these calls is now a compile error. None of them falls back to a default. That is the useful part of the failure: no call can quietly lose its 7200. I can see other helpers around the project being adjusted to the same connection API, including the removal of a helper that looped over credits and called ExecuteNonQuery on a raw IDbConnection. That makes me think the rename is part of a wider alignment of the API. Whether other callers in the project still use the old name needs a look of its own.

I will rename the named argument at each call site and keep the value 7200. I considered two other fixes. Switching to positional arguments would also compile, but it ties each call to the parameter order, and the name makes it obvious at a glance which number is the timeout. Adding an overload or shim that still accepts commandTimeout would only keep the old spelling alive in one more place, against an API that has clearly chosen the new one. Renaming is the smallest change and keeps the intent readable.

I must not touch anything else on these lines. The SQL strings contain tokens I cannot read, and they have to pass through unchanged. Only the argument name after each string changes. The comment about both deletes taking their keys from the temp table, not from tRetoure, still holds, because the statements and their order stay the same. The same goes for the comment about the primary key on kRetoure and the GROUP BY rt.kRetoure. The same connection objects are used as before: batch for the deletes and makeSure for the setup, marking and drop. Nothing in the control flow moves.

The rename does carry one edge case. If the new method had some other parameter that a name could accidentally match, a wrong rename might compile and bind 7200 to the wrong place. I will check the ExecuteNonQuery signature on IDatabaseConnection. I want timeout to be an integer command timeout in seconds, with the same meaning the old parameter had. If its unit or meaning changed, 7200 would be wrong and the rename alone would not be enough. I also need to make sure none of these calls now resolves to a different overload than before.

For testing, the main check is that the project compiles. Beyond that, a test with a fake IDatabaseConnection that records each call should pin down two things. First, every statement the task issues, from temp table creation through both deletes to the final DROP TABLE, arrives with a timeout of 7200. Second, the statements arrive in the same order and with the same text as before. That guards against the long timeout being silently lost on the heavy INSERT and DELETE statements.